Cancelling an FTP upload currently aborts the request mid-file and returns straight out of the upload routine, so the normal end-of-file cleanup for that file is skipped. A cancel should instead end the current file through the usual closing path and then stop the remaining files.

Inside the copy loop, when bCancel is seen, the code calls request.Abort() and returns newFileNname at once. That skips everything after the loop. This includes closing the FtpWebResponse from request.GetResponse(), and probably the closing of the local and request streams just before it. The outer per-file loop already has its own bCancel check that breaks out after a file finishes. So the simpler route is to break out of the copy loop only. The current file then goes through the ordinary close and response steps, and the existing check stops the rest. I'll update the comment above that check so it says the current file has already been closed, not aborted.

I'm also changing the subfolder Substring call. The length drops the extra leading-offset subtraction and the Math.Max clamp. A test should pin the folder name built when ind is 0, because the start index shifts by one there. It should also check a file at the root. For cancel, a test should confirm that the streams and the response are closed and no further files are sent.